The VSTest.Console TRX parser always reports zero for the FixtureCount and TotalTime totals. That is wrong for any report that contains tests, and build summaries show no fixtures and no elapsed test time. These two totals should reflect the tests actually read from the report, and a test should confirm it.

Today GetTrxResultsSummary fills the TrxResultsSummary from the report's own counters. Its comment admits that FixtureCount and TotalTime are never set there, so they stay zero. The parser already counts distinct FixtureHash values over the parsed units to get `fixtures`, but it does not write that count back into the summary. TRX's counters probably do not carry a per-run fixture count. Adding up a report-level duration is possible, but taking both figures from the units keeps them consistent with the unit tests we return. So I set trxResultSummary.FixtureCount to `fixtures` and TotalTime to the sum of each unit's TestTime. I also update both comments to say these two come from the parsed units while the other metrics still come from the report.

For the test, I extend the existing VSTest TRX test and rename it, since it now covers totals as well. One test in one fixture should give FixtureCount=1 and TotalTime equal to that test's duration. I check both by metric name in UnitTestTotals, formatted to at most two decimals, so rounding of floating-point time does not make the check brittle.